The tint normalizer in AppearanceSnapshot writes out UnityEngine.ColorUtility with its full namespace, even though the surrounding code already uses Color unqualified. It reads as noise. This is a cleanup pass across the mod, so the call should match the file's usual style without changing what it does.

NormalizeTint trims the input and adds a leading "#" if it is missing. It then asks Unity to parse the string. A successful parse is rewritten as upper-case RGB with alpha dropped, and a failed parse falls back to "#FFFFFF". The out variable is already declared as a bare Color, so the UnityEngine namespace is probably imported in this file. That makes the UnityEngine. prefix on ColorUtility redundant. The same tidy-up is happening in other places: fully qualified List<Transform> gets shortened, and single-use locals such as finish, nativeShape and defaultVisualOffset get inlined.

I only need to drop the prefix on both ColorUtility calls. Before relying on the import, I want to confirm that no other type called ColorUtility is in scope and could make the name ambiguous. Behaviour should not change. A test can check that "#ff8800cc" normalizes to "#FF8800", that input without the hash still gets one, and that unparseable text yields "#FFFFFF".